In a project whose capacity unit is set to kBTU/h, the indoor unit property dialog misjudges shared rooms. When two indoor units serve the same room, the dialog adds the other unit's corrected cooling, sensible and heating capacities to its own in kW rather than kBTU/h. A room the two units cover together can then be flagged with cooling, sensible or heating shortfall warnings. The dialog should total the room's units in the project's display unit, so the shortfall labels appear only when capacity really falls short.

In IndoorUnitProperty, when the dialog checks capacity against the room's load, it loops over the other indoor units. For each one that shares iu's Room, it adds tempIu.CorrectedCooling, CorrectedSensible and CorrectedHeating to requireCool, requireSensible and requireHeat. Those Corrected* values are probably stored in kW. The running totals they join are probably already in the display unit. In a kW project the two agree, so nothing goes wrong. In a kBTU/h project, though, a kW figure gets added to a kBTU/h figure, which undercounts the other unit by roughly a factor of 3.4. A room the two units cover can then show a shortfall.

The fix is to pass each addend through BtoDCapa, the base-to-display capacity conversion, before it is summed. That keeps the accumulation in one unit. I could instead convert the totals back to base units, but the comparison and the labels work in display units, so converting only the foreign terms is the smallest change. I should still look at whether the load side (room.LoadCooling and the others) is converted the same way before the comparison, so that both sides really match.

The test builds a fixed outdoor unit and two fixed indoor units, auto-pipes them, and puts both units in one room with moderate loads. It switches the capacity unit to kBTU_h, opens the property dialog from the context menu, and asserts that _coolingErrLabel, _sensibleErrLabel and _heatingErrLabel are all hidden. With the old summing, at least one label would probably show. I'll pick loads that together the two units cover, but that one unit plus a kW-sized share of the other would not.